Importing a TMG project drops the multimedia exhibits attached to people, such as photos. Genealogy users keep pictures linked to individuals, and right now those links are lost when the project is converted. The import should carry each person's exhibits over, with the kind of media, the file name and the exhibit title, so that images survive the conversion the same way people, events, families, places and sources already do.

The TMG loader already reads several tables into the model: people with their names and name parts (ND, NPV), events, families (F), places (P, PD) and source citations. It never reads the exhibit table, which probably holds one row per exhibit, so john ends up with nothing in Exhibits even when the project links a picture to him. I need to read that table and attach each row to its owner. The row I plan to test with has an owner id of 1, a '_' type marker, the path "pictures/john.jpg", a caption containing [BOLD:] markup, a flag, and the title "John". The conversion should turn this into an Exhibit with ExhibitType.Image, a FileName of "john.jpg" with the directory stripped from the stored path, and Title "John".

The exact column layout and how the type code maps onto ExhibitType still need a look against the TMG format. It is still open whether the caption markup gets converted or left alone, and what happens to rows whose owner is not a person, such as events or sources. I am keeping the first step to person-owned images. For the test, I am extending the existing LoadAndConvert test, renaming it to mention exhibits, adding an "I" table through TmgProjectWriter, and asserting that john has a single exhibit with the expected type, file name and title.